Many page-test classes each carry their own private copy of the same log-in helper: make a new browser and log in through UserRegTests. Some copies take a password and some default it to the user name plus "123". Collapse these into one shared way in, so the tests stop duplicating and drifting.

Today AdminTests has a private shared LogIn(user, pwd) that creates a Browser, calls UserRegTests.LogIn on it and returns it. PickTests, LogTests, QueryTests and WorkListTests have the same two-argument helper. FormPageTests and SaveTests have a one-argument version that fills in user & "123". FormCalcTests, ChartTests and CellPickerTests build the browser inline. I'll put one public module function next to the Site fixture. It takes the user plus an optional pwd that defaults to name + "123", so both call shapes still compile unchanged. Then I'll delete every private copy.

Because it is a module, AdminTests' existing LogIn(user, pwd) calls resolve to it without qualification. ExportTests keeps its own one-argument LogIn, which also opens the frame page. Its body therefore has to qualify the call as Sessions.LogIn, or it would call itself. The suite running green is the real check; no new test is needed.